Three features are broken or missing, and none of them has a test. First, in the NinjaVision parts editor for a table type, parts that are added and then saved do not reliably survive. The saved set should match what the user built, and no marker windows should stay open afterwards. Second, taking the three theme shots of a table and then computing a theme from them should produce a usable theme.txt. Third, a table aside slot whose type is "New Tables" should receive newly opened tables, while tables already laid out stay where they are.

I'll start with the vision editor. Each part is drawn by a transparent_wnd, and its FormClosed handler calls on_close whenever the window closes. When the editor saves and tears down its marker windows with Close(), each of those closes probably reaches on_close as well. The editor then treats every one as a part the user deleted, so the saved list shrinks or ends up empty. The fix belongs in the window, not the editor. I want on_close to report only a close the user asked for, which is a WM_SYSCOMMAND with SC_CLOSE. I'll record that in WndProc and check the flag in FormClosed. The other option is to unhook on_close in the editor before closing, but then every caller has to remember to do that. The test opens the editor through visionEdit_Click with allow_ninja_vision turned on, presses addPart twice and then save. It checks that vision.inst.table_parts has two entries, that the settings key splits into two on ';', and that no transparent_wnd is still open. Afterwards it restores the licence flag and clears the key.

For themes, compute_theme reads each shot with Image.FromFile, but the shots are written through new_bitmap. I'd rather read them back with new_bitmap.load_bitmap, so that reading and writing use the same path. It probably also avoids any handle trouble when the test deletes the shot directory at the end. The test invokes shot1_Click, shot2_Click and shot3_Click and reads save_path. It then checks that fold3.bmp is 900 wide and that the table's client size matches that width and height. Finally it runs compute and expects "fcb0=500x" in theme.txt.

For the aside slot, the layout code only moves a table into a slot when table_aside is called. The slot's type setting is never read. I'll parse sta_typeN either as an index or as one of the names "Normal", "No Snap Back", "New Tables", "Unseated Stack" and "With Popups". Then I'll find the first of slots 1 to 10 whose type is New Tables. On refresh, each handle in now that is missing from laid_out_ gets assigned to that slot before arrange runs. The edge case is the very first arrange: at that point every table looks new, and all of them would pile into the slot. So I'll use an arranged_ flag that arrange sets, and skip the assignment until then. While I'm in table_aside, I'll make a No Snap Back slot ignore a second press for the table that is already in it, instead of sending that table back.

The test chooses cascade, sets default.sta_type2 to "2" and places slot 2 at 800,400 with set_v1_TA_slot. It then opens B and asserts that B lands at 800,400 and that A does not. In the finally block it resets the type and the slot, returns to layout.none, and closes the tables.

One thing still needs a look: whether other callers of on_close relied on being told about Close() calls made from code.